The BioFilter layer classes keep a reference to the BioFilter that created them in a field called `a`, and the constructors take it as `a1`. That name says nothing. With `a1_txt` parameters and `a1File` arguments in the same methods, it is easy to misread. Anyone following the code through `a.display`, `a.canPrint`, `a.signatureFilter` or `a.appendText` has to look back to find out what `a` is. The field and the constructor parameters should get a name that makes clear they are the owning BioFilter. Behaviour must not change.

BioFilterLayerData stores the BioFilter it is built with in an internal field named `a`. The constructor parameter is `a1`, and the subclasses BioFilterLayerLow and BioFilterLayer pass their own `a1` through to base. The field is used in several ways. The constructor uses `a.display` to build the ImageLibrary, MatchingEngineBF, MatchingEngineTrainingBF70 and Helper70. The show-file and show-score settings report through `a.appendText`. Nearly every public match or training method checks `a.canPrint` before it logs. The bitmap overloads of findMatch11 and findMatch1N call `a.signatureFilter.getSignature`. The small appendText, appendLine and setText helpers forward to the same object.

The trouble is readability, not behaviour. A one-letter field sits next to parameters like `a1_txt` and `a1File`, and the constructor's `a1` looks like one of them. Someone skimming `training(a1_txt, match_txt)` or `findMatch1N(..., a1File, b1File)` can easily think `a` is connected to those arguments. In fact it is the parent BioFilter that owns the display, the print flag and the signature filter. The name should say that relationship, so I'll use `owner` for the field and `owner1` for the constructor parameters. `owner1` follows the file's existing habit of adding a `1` to the parameter name instead of using `this.` to tell the two apart.

I considered a narrower change: pull `display`, `canPrint` and `signatureFilter` into their own fields in the constructor and drop the back-reference. That would change behaviour. `canPrint` and `signatureFilter` are read on every call today, so any later change to them on the BioFilter takes effect. Copying them once at construction would freeze them. I also considered renaming only the field and leaving the `a1` parameters, but then the naming clash would remain exactly where the object comes in. A plain rename keeps every lookup going through the live owner.

The field is `internal`, so code elsewhere in the assembly might read `layer.a` directly. Before renaming I need to search the project for `.a` on any BioFilterLayerData, BioFilterLayerLow or BioFilterLayer instance, and probably in BioFilter itself, which most likely creates one of these layers. Any such use has to change at the same time, or the build breaks. Callers that pass the BioFilter to the constructors positionally are not affected by the parameter rename. I should also check that nothing uses a named argument `a1:`, because that would stop compiling.

There are a few edge cases to watch. The rename must not touch the unrelated `a1_txt` and `a1File` parameters. Log strings that mention `a1_txt` and `a1File`, like "training ( string a1_txt, string match_txt)" and the findMatch1N messages, should stay word for word, since their text may be compared somewhere. The constructor comment about wiring the engine after all four objects exist still holds and needs no change. The null handling and try/catch blocks around signature generation must keep the same logic.

No new test logic is required, only something that fixes the current behaviour in place. A test could build a BioFilterLayer on a BioFilter with a known display and signature filter and then check that appendText and setText reach that BioFilter. It should toggle canPrint on the owner after construction and confirm that logging from checkMatch or findMatch11 follows the new value. This proves the reference is still read live. It should also confirm that findMatch11 with two bitmaps still returns an empty result, not an exception, when the signature filter throws. If the project compiles and these checks pass both before and after the rename, the change is purely cosmetic.